The YesNoTypes enumeration names its members YES and NO in all capitals, which is out of step with the Pascal-case naming used for other enum members in the codebase, such as AlarmTypes.General and DeactivateConditionTypes.Deactivated. The members should be called Yes and No, and every place in the UI code that sets or compares a YesNoTypes value should use the new names. The aim is a consistent naming style. Stored values, property-grid display and the behaviour of status updates must stay exactly as they are now. Nothing else should change.

Right now the diagnostics handlers assign YesNoTypes.YES or YesNoTypes.NO to status properties. Deactivated is set from the device deactivate condition. Disabled and DisabledInAreaSiid change when areas are disabled or re-enabled. Item disabled flags are set when the event condition is 1. The alarm branch compares e.Condition against (byte)YesNoTypes.YES to decide whether to set AlarmTypes.General. Elsewhere, the delete path checks CurrentPanel.IsIPCEnabled against YesNoTypes.YES to decide whether references get checked while online. The issue is only the member names. The logic is fine.

I want a plain rename to Yes and No. That keeps the numeric values, so the byte cast in the alarm comparison behaves the same, and so do any serialized or persisted values. I could keep the old names as obsolete aliases, but that would leave two spellings in use and defeat the point. Since the enum lives in this solution, I'll update the call sites directly. I'll check that the enum declaration keeps its explicit underlying values when I rename the members, so that YES's value carries over to Yes unchanged.

There are a few edge cases. If the enum is shown in a PropertyGrid, the displayed text changes from YES/NO to Yes/No unless a converter or description attribute decides what is shown. I need to look at how the status classes expose these properties. Anything that parses the enum from strings, such as Enum.Parse on stored config or XML, would break on the old capitalised text unless the parse ignores case. I'll need to search for those. Reflection over member names in any exporter is the same kind of risk. The handlers in this file compare only numeric values and set properties, so their behaviour is unaffected.

Every file that references YesNoTypes.YES or NO has to change too, including the IPR delete check and probably more UI and model code. The compiler will catch any I miss. For tests, I'd pin down the numeric values of Yes and No. I'd check that an alarm event with condition equal to (byte)Yes sets AlarmTypes.General. I'd check that deactivate condition 0 maps to Deactivated = Yes and other values map to No. I'd also confirm that any persisted values still round-trip.